Snapping the carousel menu to an item does not reliably end centred on it. A time of 0 is meant to snap instantly, but the menu shoots past the target. A fast snap can also step past the target in one frame and stop short of exact centring. Calling SnapTo while a snap is running leaves two snaps fighting. Snaps should always land exactly on the chosen item.

SnapTo starts the Snap coroutine with speed equal to the absolute value of the target's offset divided by time, so a time of 0 gives infinite speed. Snap scrolls by speed times Time.deltaTime while the offset is outside DeadZone, and only inside DeadZone does it take the branch that lands exactly on zero. With infinite speed, or any speed whose per-frame step is bigger than the remaining offset, the Scroll call carries the offset past zero. The while condition then fails and the loop exits without landing, so the menu ends off-centre. SnapTo also overwrites _snaping without stopping the old coroutine, so an earlier snap keeps running alongside the new one.

Rather than clamping the Scroll amount, I widen the landing threshold to the larger of DeadZone and one frame's step, in both the positive and the negative branch. That reuses the existing exact-landing path. Infinite speed always falls into it, so time 0 lands in a single frame. Before starting a new snap I stop any running one. Tests should check three things: a time of 0 ends with the target offset exactly 0, a large speed never overshoots, and a second SnapTo cancels the first snap, including its callback.